Entering the dungeon now plays the boss's cut scene first. The existing dungeon test goes straight from the loaded field to checking the minimap name and timer, so it breaks or checks the screen too early. It should wait for the cut scene to begin and end before checking the dungeon screen.

Right now the DungeonTests flow clicks OneEnter and waits up to 900 frames for field 2000 to load, the loading window to close and InDungeonMgr.IsInDun to be true. Then it runs 30 frames and reads the screen for the minimap name "어둠의 동굴" and the timer text. With the boss cut scene on dungeon entry, the screen is under CDirectorWindow at that moment. The timer has probably not reached the expected "09 : 5" reading, and the minimap may be hidden too. So the test has to wait through the cut scene first.

I won't just raise the fixed frame count. I'll wait on Global.CutSceneManager.IsIndunCutScene, first for it to become true (within 300 frames) and then for it to turn false again (within 600), since the server ends it. Waiting for true first matters. Otherwise the "not in cut scene" check could pass at once, before the scene even starts. The existing 30 frames and the screen assertions stay as they are. GuideTests already covers the cut scene's contents, so here I only pin down that it runs and finishes before the dungeon screen settles.